The code that toggles collision between the Ball layer and the luck-stone gen layer carries explicit casts the compiler already performs on its own. It appears on every `Physics2D.IgnoreLayerCollision` call in this component, and the same pattern shows up in the brick linecasts. The casts add noise, trigger redundant-cast warnings from the IDE or analyzers, and make these repeated lines harder to read. I'd like the redundant casts gone so the code reads cleanly and the warnings stop. Gameplay must stay exactly the same: the same layers are ignored or re-enabled at the same moments.

In this component, `ignoreLayder.value` is turned into a layer index with `Mathf.RoundToInt(Mathf.Log((float)ignoreLayder.value, 2))`. That index is passed to `Physics2D.IgnoreLayerCollision` along with `LayerMask.NameToLayer("Ball")`. The same expression appears in four places: in setup right after `FindObjectOfType<RandomPanelDiamond>()`, in `Update` when the ball rises above `checkLocation`, when collision is re-enabled on contact, and when a ball with non-positive vertical velocity is leaving. `value` is an int and `Mathf.Log` takes floats, so the int widens implicitly. The `(float)` cast does nothing.

I'm dropping the cast in all four places and leaving each expression otherwise untouched. The comment above the first call still describes the single-layer assumption correctly. I'm not pulling the index out into a cached field here. That would be a reasonable follow-up, but it changes structure, and this pass is only about removing redundant casts without any change in behaviour. The arguments to `IgnoreLayerCollision` and the true/false flags stay exactly as they are.

Brick has the same pattern. It passes `(int)ballLayer` to `Physics2D.Linecast` for `checkTop`, `checkMid` and `checkBottom`, so I'm removing those casts too. That removal probably relies on `ballLayer` being a `LayerMask`, which converts to int implicitly. I should confirm its declared type before I drop the cast, because if it's a different type the call would no longer compile. Other files likely have the same pattern and need a quick sweep.

There's no new logic to test, and the result should be identical compiled behaviour. To check it, I'll play through a ball passing up through a gen and landing on it. The ball should pass through while rising, collide when expected, and have collision disabled again once it moves past. Bricks should still detect the ball along all three linecasts. A build with no new warnings in these files is the other thing to confirm.